Several variables and one method in the SDM extension handlers have names that are misspelled or say the wrong thing. Examples are a dictionary called "colIndexrToRidOnlyMap", a row counter called "colCount", and a method named "CreateFormSectionColumnr". These names make the cell-editing and default-value logic hard to read and easy to misuse. The names should say what the values really are, and behaviour must not change.

In this handler, the check for header-table edits fetches a per-row dictionary from rowIndexVsReadOnlyColIndexData. It then confirms the column index is present and looks up the FAPSectionColumn to test viewOnlyCol. The local holding that dictionary is called colIndexrToRidOnlyMap, which reads as a typo and hides the fact that it maps column indexes to read-only column data. I rename it colIndexToReadOnlyMap at its declaration, at the null/ContainsKey check and at both TryGetValue calls. The logic stays exactly as it is, including the MessageBox paths.

The same kind of naming trouble shows up in other handlers, so I fix it in the same pass. The default-value loop uses colCount as a sheet row index and loops with a variable named row over startCol..endCol. Those become rowIndex and col, and the comment gets reworded to match. The out parameters in BeforeSelectCellNonTabular become selectedCol, selectedRow, lastUsedRow and lastUsedCol. I keep their order in the IsCellClickedWithInAddress call the same, since only the names change. I should check how those out values are used later in the method and rename those uses too. CreateFormSectionColumnr becomes CreateFormSectionColumn, so every caller has to be updated, probably only the one in the request builder. A build check is the main test. The existing header read-only and default-fill behaviour should stay exactly as it was.